The spatial-reference check (rule 1E233DD79517448780BFBA52454D7D4B) is only covered by tests on vector layers; nothing shows it works on a raster. A georeferenced image, such as a TIFF placed by a world file with its coordinate system in a .prj beside it, can sit on the wrong central meridian, and that mistake must be reported the same way as for vectors. That means a fault naming the raster and saying "投影中央经线不一致，应为117，错为120". A test should pin this down.

The existing tests in this class build a geodatabase with NewGdb, run the spatial-reference rule against it, and assert on faults such as a RIVER layer whose central meridian is 120 where the template says 117. Raster input is not exercised. A DOM image is a common deliverable and is just as likely to carry the wrong projection, so I want a test that feeds the checker a raster path directly and expects the same message.

I do not want to depend on a binary fixture. I write a minimal little-endian one-pixel, 8-bit grayscale TIFF by hand into the directory that holds the test gdb. It has a single IFD with eight entries for width, height, bits per sample, compression, photometric, strip offset, rows per strip and strip byte count, and one data byte at offset 110. A .tfw puts it near 500000/3000000. For the .prj I reuse the class's Prj string with CM_117E and Central_Meridian 117.0 replaced by 120. The template .prj is the untouched Prj. The parameters mirror a template-file PCRS check with GaussKruger_3 and the resolution/tolerance check turned off, since a lone TIFF has no XY tolerance to compare.

The assertion requires a fault whose description starts with "DOM", the raster's name, and contains the exact central-meridian wording. If the rule does not yet read raster spatial references from the sidecar .prj, this test will fail, and that code path will still need a look. Offsets and tag types must stay consistent. Offsets and byte counts are LONG and the rest are SHORT, so the one pixel is readable by whatever raster driver the checker uses.